The retry counter in the random start-position loop of ObjectManager has a meaningless name, "kappa", so readers cannot tell it counts retries for a free start slot. It should get a descriptive name so the code is easier to read, without changing behaviour.

When no leaderboard position applies, the start-position code keeps drawing `_randnr` with `Random.Range(0, Gmgr.GetNrofPlayers())` while `_randomStartPositionList[_randnr]` is true. A counter named `kappa` goes up on each draw. Once it exceeds three times the number of players, the code logs "WhileLoopTaking to Long ObjectManager::LoadObjects::GenerateStartPositions". The name says nothing about that role, and anyone reading the guard has to work out that it counts tries.

I'm renaming it to `attempts`, which matches what it does. The counter is declared locally right before the loop, so the rename stays inside this block. I'm leaving the comparison, the threshold, the random draw and the log text exactly as they are, so behaviour cannot change. Nothing outside the block refers to this local, so no other code needs updating for it. A test would only need to confirm that start positions are still assigned the same way as before. The rename itself needs no new test.